The UI tree dump in ShowTree crashes with a null reference when it reaches an enabled UISprite whose spriteName is null. Any such sprite aborts the whole dump. The dump should skip those sprites and go on listing every other node's text.

ShowTree walks each transform and picks up text from a UIInput2 if one is present. It then overrides that text with the sprite name when an enabled UISprite's spriteName ends in "_on" or "_off". Right now it calls EndsWith directly on sprite.spriteName. A sprite that has no name assigned, which is probably common for placeholder or empty sprites, throws inside the recursion and kills the dump for the whole tree.

I'll resolve the sprite name once into a local string. It becomes empty when the sprite is missing, disabled, or its name is null. The two EndsWith checks then run on that local. This guards null in one place and keeps the condition short, instead of adding a second null check to the existing compound condition. An empty name matches neither suffix, so text keeps whatever the input supplied. A test should cover an enabled sprite with a null name: the dump finishes, and sibling and child nodes are still listed.